A connectivity network (for example a canal) has no way to point at a connectivity waypoint set in content data. When a network is defined through the JSON content pipeline, there is nowhere to name the waypoint set it should use. Content authors need to write `waypointSet` on a ConnectivityNetwork entry, naming a ConnectivityWaypointSet asset defined in the same data. After loading, the network should hold a reference to that exact asset, so that lock and waypoint data belongs to its network.

Right now ConnectivityNetwork carries its network name, block mask, connectivity mode and three layer references: preview, reality and building-connections preview. Nothing on it refers to a waypoint set. The content-creation model copies these fields onto the runtime object and resolves the layers. Because the runtime class has no field for a waypoint set and the model never sets one, a waypoint set defined in content can't be attached to any network.

I plan to add a public `waypointSet` field of type ConnectivityWaypointSet on ConnectivityNetwork. In the model I'll resolve it with ContentCreationUtil.ResolveGameDataAsset, which is the name-based lookup already used for asset references elsewhere. The other option is to embed the waypoint set's data inline in the network. I'm not doing that, because waypoint sets are their own assets, and a reference keeps one shared instance that other code can find by name. I still need to check how ResolveGameDataAsset handles a missing or empty name. Some networks will probably not have locks at all, so an absent value should most likely leave the field null and not throw. The model class also needs a matching `waypointSet` string property for the JSON to bind to.

The existing round-trip test in BelnoTor.Tests should cover this. I'll declare a ConnectivityWaypointSet named "CanalLocks" with no point sets, then a ConnectivityNetwork named "Canal" with empty layer lists that references it. The test asserts with Assert.Same that the network's `waypointSet` is the same instance GetAsset returns for "CanalLocks". That checks the reference resolves to the shared asset and not to a copy.